When a window fails to show (for example, no "Anchor" object in the scene, or its init throws), the error is silently swallowed. A queued window then sits at the head of the list forever and blocks every later window. Failures should be reported and the queue should move on.

Today WindowData.show() catches every exception and discards it. The window manager keeps the head of windowsList until that window closes. So a window that never appears never closes, and show_next_window stalls for good. For a modal, show_modal_window goes on to use modal_window.transform even when show failed, which probably dereferences null. Retrying or skipping inside WindowData alone can't fix this, because the queue lives in the manager. I'll have WindowData log the exception and destroy a half-built instance. If it got far enough to have a WindowBase, destroying it should close it through the normal path.

The manager then handles the other case. If the shown head has neither a transform nor a windowBase, it is removed and show_next_window runs again, which covers several failures in a row. The modal path simply returns when transform is null. A test should pin these cases: with no Anchor, a failed modal and a failed queued window leave the list empty. With an Anchor, an init failure followed by a good window ends with only the good window open and one entry in the list. Each failure should be logged as an error. Other tests that relied on silent failure, such as the slot spin test, probably need an Anchor and a registered prefab.